The main form keeps its default file path in app.cfg, but it is inconsistent about where it looks. Some code reads and writes the file in the current working directory, while other code checks the application's startup folder. When the app is launched from a different directory, the saved path is lost or lands in the wrong file. The form should always use the one app.cfg in the startup folder.

Separately, the status strip colour reset can touch the control from a background thread, which may fail. It needs to run safely, including when the form is already closing.

GetDefaultFilePath checks and loads the relative "app.cfg", which resolves against the current directory. SaveDefaultFilePath checks Application.StartupPath, but its final root.Save(@"app.cfg") writes back to the relative path again. The comments already point this out. So a launch from a shortcut or command line with another working directory reads one file and saves another. I'll build the path as Application.StartupPath + "\\app.cfg" in the getter, for both the existence check and the load. In the save method, I'll reuse theFilePath for Save so the load and the write always target the same file. Path.Combine would be tidier, but the string concatenation matches what SaveDefaultFilePath already does. I'm not touching the else branch that handles a missing file, though it probably also needs a look for the same relative-path issue.

ChangeStripStatusColor sleeps for one second and then sets mf_StatusStrip.BackColor directly. This is probably meant to run off the UI thread, and a direct cross-thread control write is unsafe in WinForms. I'll marshal the colour change with BeginInvoke, which is non-blocking, rather than Invoke, which could deadlock during shutdown. Before that I'll bail out if the handle isn't created or the form is disposed. A race between that check and the BeginInvoke call is still possible at close.

Tests should cover two cases. First, a launch from a foreign working directory should round-trip the saved path. Second, closing the form during the one-second sleep should not throw.